In NewsManager, the local that holds the plane's material in FixedUpdate's "preFadingIn" branch, in FadeInBlackPlane and in FadeOutBlackPlane is called `rend`. That reads as a renderer, but the value is a Material taken from the SpriteRenderer. Anyone working on the fade code has to stop and check what it actually is. The variable should be named for what it holds, so the fade logic reads clearly and is harder to misuse, for example by someone later trying to call renderer members on it. The fade behaviour itself must stay exactly the same.

In three places a variable named `rend` is typed as Material and filled from `GetComponent<SpriteRenderer>().material`. The first is the "preFadingIn" branch of FixedUpdate, which zeroes the starting plane's alpha before switching phase to "startFadingIn". The other two are the FadeInBlackPlane and FadeOutBlackPlane coroutines, which step the alpha by fadeRate/10 each frame and then force it to exactly 1 or 0. The name suggests a Renderer, which is misleading because every use goes through `.color` on the material. I'm renaming it to `material` in all three scopes so the type and the name agree.

I could change the type instead and keep a SpriteRenderer, tinting through its color property rather than the material's. That would change behaviour, though. Accessing `.material` instantiates a per-object material, and a SpriteRenderer's color and its material's color are separate values that multiply together. This is meant to be a readability fix, so I'm keeping the Material type and only changing the identifier. I also considered a more specific name like `planeMaterial`. Each variable is local to a short method, so plain `material` is enough. It shadows nothing in these scopes, but I should confirm NewsManager has no field called `material` that these methods also use.

Nothing outside these methods refers to these locals, so no other code needs to change. The loop bounds, the WaitForSeconds delays, the forced final alpha values, the fadedIn/fadedOut flags and the existing debug prints all stay as they are. For verification, the thing to pin down is that the fades still behave the same. After FadeInBlackPlane the plane's material alpha should be exactly 1 and fadedIn should be true. After FadeOutBlackPlane the alpha should be exactly 0, and fadedOut should be set only after the trailing two-second wait. It is also worth confirming that the project still compiles cleanly.